The search box's event handlers are misspelled "tbearch_Click", "tbearch_TextChanged" and "tbearch_KeyUp", while the control is tbSearch and its KeyDown handler is tbSearch_KeyDown. Handler names should match the control so the form code is easy to read and search.

The designer file wires tbSearch's Click, TextChanged and KeyUp events to methods named tbearch_*, with the "S" missing. KeyDown already points to tbSearch_KeyDown. The handlers themselves are fine. TextChanged restarts timerSearch so the list is only filtered once typing pauses. Click and KeyUp manage the grey "Zoeken" placeholder. Only the names are wrong, and the mismatch makes anyone searching for tbSearch_ miss three of the four handlers.

I rename the three methods in the form code and update the three designer subscriptions to match, both sides together, so the designer still binds. A partial rename would fail to compile, so the build itself confirms it. Other references to the old names, for example in other designer files or through reflection, still need a check. No behaviour changes. A manual check is enough: typing still triggers the delayed filter, and the placeholder still clears on click and comes back when the box is emptied.